Server error replies are checked against raw numbers scattered through the client code, such as 132 for an action cooldown in the gift request and gift send handling. Nobody can tell what 132 means without the server docs, and a renumbering would silently break these branches. The wanted outcome is that these checks name the error they mean, so the gift cooldown handling reads clearly and stays in step with other handlers.

In RequestHandler, both the request-gift and send-gift callbacks compare response.Error to the literal 132. That value triggers the "actioncooldown" popup. In the send path it also decides CanReceiveGift, which is true only when the call fails with an error other than 132. The comment above that assignment repeats the number, so the meaning lives only in a comment. The same habit shows up elsewhere: ClientHandler treats 132 as success for invites, a disconnect path treats 41 as success, and CurrencyHandler and StoreClient check 128 for unaffordable trades. I want all of these to compare against one shared ErrorCode enum cast to int, using ACTION_COOLDOWN, ACCOUNT_NOT_CONNECTED and TRADE_CURRENCY_INSUFFICIENT. Then every site uses the same named values.

Here I swap all three occurrences of 132 for (int)ErrorCode.ACTION_COOLDOWN. I also drop the "(132)" from the comment so the comment does not keep a second copy of the number. I keep the int cast and do not change the type of response.Error, because that field is probably shared by every handler. The behaviour must stay identical, and that only holds if ACTION_COOLDOWN really equals 132, so I still need to check the enum's values. A test should pin the cooldown popup and the CanReceiveGift result for success, for the cooldown error and for some other error.